Generating the price-follow Excel file leaves EXCEL.EXE processes running in the background. This is most visible when something goes wrong partway through, because Excel is then never closed at all. Over repeated syncs these orphaned processes pile up and hold memory and files. Excel should always be shut down and released, whether or not the export succeeds.

In the else branch, the "生成文件" region builds a workbook through Excel interop. It saves the workbook, calls wb.Close, and only then calls excelApp.Quit as the last statement. If anything throws before that point, such as the save, the path setup from Settings.Default.PriceFollow, or a cell write, Quit never runs. Even when Quit does run, the Application COM reference is never released, so the process can linger until the runtime finalizes the RCW, if it ever does.

I'll wrap the whole region in try/finally and move the shutdown into the finally block. There I'll set DisplayAlerts to false so Quit can't hang on a save prompt, call Quit, release the COM object with Marshal.ReleaseComObject after an IsComObject check, and then run GC.Collect and WaitForPendingFinalizers to clear the remaining RCWs (the workbook, sheets and ranges). I'm not tracking and releasing every intermediate object one by one, which would be more invasive. A test should force a failure mid-export and check that no EXCEL.EXE remains afterwards.